The Target_view_note script does not compile. Awake, Update, Delay, TargetViewNoteTurnOff and Main are all declared as overrides, but MonoBehaviour has no virtual members with those names. The tutorial note scripts need to build again with the same behaviour, and subclasses should still be able to replace those methods.

Target_view_note derives from MonoBehaviour and marks Awake, Update, Delay, TargetViewNoteTurnOff and Main with override. MonoBehaviour exposes none of these as virtual or abstract, so C# rejects each override with "no suitable method found to override". Unity finds Awake and Update by name, not through inheritance, so those methods never needed override. The same mistake runs through sibling scripts such as Target_note, Map_note, Map_script, Start_move and the Text_* displays. They all have to be fixed together, or the project still won't build.

I'll change override to virtual rather than dropping the modifier. That keeps the methods overridable, which matches the public virtual style of newer scripts like waypoint_note. The method bodies stay exactly as they are: hide the texture in Awake, start Delay from Update, and hide the note again after four seconds in TargetViewNoteTurnOff. The main check is a clean compile. After that, in play, the note should still appear and then vanish, setting target_view_note_gone.